When a managed object carries an extra property named "Uid", writing it with WriteXmlOption.All emits the `uid` attribute twice: once from the field and once from the extra properties. The output is broken XML. Each element should carry exactly one `uid` attribute, on every managed object class.

Today WriteXml writes `uid` from the field whenever the option is All. The extra-property loop then runs for any option other than Dirty, which includes All. Each key goes out through Utils.FirstCharLower, so a stored "Uid" key comes back as `uid`. The same attribute name is written twice on one element. The writer probably rejects that, and if not, the XML is invalid.

I will skip the field-based `uid` write when xtraProperty contains "Uid" and let the extra-property value stand. I could filter "Uid" out of the loop instead. Guarding the single field write is simpler, though, and it keeps the value that came in through the extra-property map. Dirty mode never writes `uid` from the field, so it is unaffected. The same one-line guard has to go into every class that has this WriteXml pattern, and other classes probably need checking too. A test should serialize an object whose xtraProperty holds "Uid" with the All option and assert there is a single `uid` attribute carrying the extra-property value. A second test should confirm that without that key the field's `uid` is still written.